Every subclass of ConfiguratorObject overrides the same two members, but each one calls them something different. The schema property appears as RootPattern, BaseSchema, Descriptor, Definition, ResultType and other names, and the decode method as FromConfig, Construct, Instantiate, Convert and so on. Readers and authors of new schemas should meet one consistent name for the schema property and one for the decode hook in every subclass.

In this file, FilterGrammar and ModifierGrammar override the schema property as RootPattern and the decode hook as FromConfig. Each FromConfig compares value.ValueType by reference against its own pattern types, such as SkipPattern, SetPattern and ModifyPattern. Anything that matches none of them falls through to base.FromConfig. The other factories use the same pattern under different names. I am settling on Schema for the property and Deserialize for the method. The base class itself probably needs the matching rename, and every override has to move in the same change. Otherwise the override keywords stop compiling. The obvious alternative would be to keep one of the existing names, but each one suits only a single file. A single neutral pair reads better across all of them.

The work is purely a rename. Bodies, reference-equality matching and the fall-through to the base method all stay the same. The one place I have to be careful is the base.Deserialize call inside each override, so that the fall-through still reaches the renamed base and nothing recurses into itself. Any callers of the old base names elsewhere still need a look. A build covering every subclass is the main check. Beyond that, a test should confirm that a skip filter still returns ReadSkipFilter.SkipFilter and that unmatched types still reach the base handling.